The command handlers, such as the QR-deletion handler, still depend on the old MopLoyaltyService from Integration.MopLoyaltyPlugin. Now that the ADV plugin exposes its own service for promotion QR operations, they should use that service, so that QR deletion goes through the ADV integration and not the retired loyalty plugin.

DeleteQrHandler takes a MopLoyaltyService through its constructor, null-checks it, and keeps it in the field advService, next to an NLog ILogger. The field name already says "adv", but the type comes from the MopLoyaltyPlugin namespace. The ADV plugin's AdvService is the class meant to send promotion QR operations for an order. It reports failures as error results instead of throwing. The handlers should depend on that class.

I am switching the import to Integration.AdvPlugin and retyping the field and constructor parameter as AdvService. The null-guard and logger handling stay the same. I am not adding an interface or adapter, because AdvService is being made partial so it can take on the members the handlers call. The other handlers (AddQr, AddPromoProducts, the loyalty-points handlers, GetOrderTips) and CommandHandlerProviderFactory need the same retyping so the types line up. The factory keeps its mopLoyaltyService field name for now. I still need to check that AdvService has whatever method DeleteQrHandler calls further down, with a compatible result type. A test should confirm that a null AdvService throws ArgumentNullException and that a QR deletion routes through AdvService.